The language setting defaults are bare language codes ("de", and "de;en" for the supported list). They should be full culture names with region, German (Germany) and English (UK), so they match the culture-style values the program's localisation and project location settings expect.

The settings class gives Sprachkürzel a default of "de" and UnterstuetzteSparachen a default of "de;en". Both are neutral language codes. The main window will hand text lookups to the shared localisation, and the new tests will set ProjektOrt_Kultur to "de-DE". So region-specific culture names are probably what the rest of the program compares and resolves against. A bare "de" would then either not match or fall back unexpectedly. I'm changing both defaults to "de-DE" and "de-DE;en-GB". The generated Settings.Designer.cs attributes have to stay in step with the Settings.settings and app.config defaults, so those need the same values. I'm not changing the setting names, including the misspelled UnterstuetzteSparachen, because other code refers to them.

These are user-scoped settings, so existing users keep their stored "de" until it is reset. Whatever reads Sprachkürzel probably needs a look to confirm it still copes with a neutral code. Anything that splits the list on ';' gets longer tokens but keeps the same format. A useful test would check that the default Sprachkürzel appears among the entries of the supported list, and that every entry parses as a culture with a region.